The screen that pairs inputs 1, 2 and 3 refuses some combinations wrongly. When it decides whether two inputs may be paired, it looks only at input 1's hardware level. A type index below 4 paired with one of exactly 4 is refused even when input 2 or 3 is not at level 1, and a pairing between inputs 2 and 3 depends on input 1 alone. Each input's own level should decide. Separately, if a correction in the limit check fails once, the check stops working for the rest of the session. It should keep running after such a failure.

Three handlers guard the pairings of inputs 1 and 2, 1 and 3, and 2 and 3. Each refuses the pairing by checking rdbOff1E2, rdbOff1E3 or rdbOff2E3 when one input's type index is below 4 and the other's is exactly 4, in either order, and both sit at hardware level 1. The conditions are written with a level test next to each input, but every one of those tests reads iNivelHardwareSEN1. That works only for input 1. A pairing of 1 and 2 ignores input 2's level. A pairing of 2 and 3 never looks at the levels of inputs 2 or 3 and depends entirely on input 1's level.

The fix follows the layout the conditions already have. Each type index test should sit next to the level test for that same input. In the 1–2 check, the cmbTSEN2 side reads iNivelHardwareSEN2. In the 1–3 check, the cmbTSEN3 side reads iNivelHardwareSEN3. In the 2–3 check, both sides use their own levels and input 1's level drops out. I am keeping the four-term shape with both orders rather than collapsing it into something shorter. That way the comments above each check still describe it exactly, and the change stays limited to which variable each term reads. The result is that a pairing is refused only when both inputs involved really are at level 1. A pairing that was wrongly refused before, for example input 1 at level 1 with index 3 and input 2 at another level with index 4, now falls through to the else branch.

The second problem is in the method that raises DIF+ and DIF− limits that are at or below HRA. It is guarded by isDecimalPlaces and bOnlyOneTime. It sets bOnlyOneTime to true before writing any Value, so that the ValueChanged events those writes fire do not call back into it. But nothing in the method sets bOnlyOneTime back to false. Whatever resets it probably lives in a caller. If one of the many corrections throws, that reset may never run. Setting a NumericUpDown's Value to HRA plus one step can probably exceed the control's Maximum and throw. After that the flag stays set and every later check returns at once.

I will wrap the whole body, after the flag is raised, in a try/finally that clears bOnlyOneTime. The flag is then released whether the check finishes normally, including the beep, or leaves through an exception. The method becomes self-contained instead of relying on whoever called it. I will also change the comment so it says the flag is cleared when the check ends, rather than saying the calling handler clears it. isDecimalPlaces remains the caller's responsibility; I am not touching it.

The callers still need a look. If any of them already resets bOnlyOneTime after calling this method, that reset becomes redundant but harmless. If any caller sets the flag to true before calling, to suppress the check on purpose, the finally block would now clear it from inside the method. I need to confirm that no caller depends on the flag staying set after the call returns.

For tests, the pairing logic should be pinned with mixed levels. Input 1 at level 1 with index below 4 and input 2 at a different level with index 4 must not be refused. Both inputs at level 1 with indices 3 and 4, in either order, must be refused. The 2–3 pairing must depend on inputs 2 and 3 only, whatever input 1's level is. For the limit check, a test should make one correction throw, then confirm that a later call still raises a DIF limit that equals HRA, for example HRA 2.5 with a step of 0.1 giving 2.6.